This script function, which checks whether its argument's text is made up entirely of symbol characters, routes every basic step through indirect holder calls. These are counting the parameters, raising the wrong-count error, building the message, evaluating the argument and setting the integer result. The names say nothing, which makes the function hard to read and maintain. It should read like the neighbouring core functions and keep exactly the same behaviour.

Today the function counts Params through InstanceHolder0993, raises the error through SingletonHolder0497 with a message built by SingletonHolder1333 from StaticHolder1472 and pooled string 3051, and evaluates Params[0] against paramStack through a chain of holders. It then converts the result to a string, and the integer goes back through InstanceHolder0737. The related functions are being moved to direct calls: Params.Count, mystack.ThrowException, this.Name concatenated with the pooled string, Params[i].GetSV with a string cast, and RS.sv.SetValueINT64. I want this one to match that. I'm assuming each holder maps onto those members the same way it does in the sibling files, so the behaviour should stay the same.

The symbol check itself stays unchanged. An empty string gives 0. Otherwise it gives 1 only when char.IsSymbol holds for every character. On a wrong count, RS is still left untouched. A test should cover empty input, all-symbol input, mixed input, and calls with zero or two arguments, checking the error code and the message prefix.